The buy-now wrapper keeps a pointer to the native buy-now callbacks, but nothing ever stores that pointer or connects it to the managed buy-now events. As a result, requests such as a licence check raised from managed code never reach the native side. The wrapper should be created with those callbacks and forward the events to them.

Today BuyNowWrapper has the m_pCallbacks field and a ReleaseCallbacks method that detaches handlers for BuyNowInterface.CheckLicense, RegisterLicense and ChangeView. Nothing assigns the pointer or attaches those handlers, though. Managed callers, such as feature validation raising a check through BuyNowInterface, probably end up talking to no one. I want a constructor that takes the native IBuyNowCallbacks pointer, stores it and subscribes to the three events. The handlers must be the same methods that ReleaseCallbacks already unsubscribes, so that detaching actually matches the attachments.

I could have BuyNowInterface call into native code directly. Keeping the event indirection fits the existing teardown path, though, and keeps the managed interface free of native types. Each handler checks the pointer for null first: the two bool handlers return false, and ChangeView does nothing. Construction sites elsewhere need a look so they pass the callbacks pointer. A test should cover three things. Raising each event reaches the native callback with its argument, either the serial or the view. A null pointer gives false or does nothing. After ReleaseCallbacks, events no longer forward.